The grid's column, swipe-item and summary collections each carry their own copy of one rule. An item added again, as a layout restore in Apply mode does, moves to its new position and is not duplicated, and Clear reports every removed item. The copies have already drifted: summaries clear in one batch through a reset. All three should behave the same and keep that rule in one place.

Today GridColumnCollection, SwipeItemCollection and SummaryCollection each override InsertItem to look the item up with IndexOf and call MoveItem to Math.Min(index, Count - 1) when it is already held. GridColumnCollection and SwipeItemCollection also override ClearItems to call RemoveAt from the end. SummaryCollection differs: its Clear calls base.ClearItems, raises InternalCollectionChanged once with all old items, and its OnCollectionChanged skips Reset. I will put the insert-or-move logic and the one-by-one Clear in a generic abstract base over ObservableCollection, restricted to reference types. Only a genuinely new item reaches a virtual hook, so GridColumnCollection can set item.Grid there, and its null check still throws because a null item takes the new-item path. Because RemoveItem is still called for each item, Clear also clears Grid on every column.

For summaries this changes behaviour. Clear now raises one Remove notification per item, so InternalCollectionChanged reports each one. The Reset special case and the batched report go away, and the doc comment has to say so. Handlers that relied on a single batch probably need a look. Tests should pin down four things: re-adding moves the item without a second entry, appending an item already held moves it to the end, Clear reports each removed item in every collection, and a column re-added keeps its Grid. Separately, GridFilter's column subscription code moves into a shared observer base.